When ClearAcquisitionModeList sets the active dataset to null, OnActiveDatasetChanged dereferences it and crashes. The views should simply empty instead. An offline dataset that is activated more than once reports each error once per activation; it should report each error only once. After a restart replaces the acquisition mode list, the list loses its selection. It should stay on the mode of the active acquisition dataset.

OnActiveDatasetChanged reads e.NewDatasetModel.DatasetMode unconditionally. A comment states the assumption that the model is never null, but ClearAcquisitionModeList sets ActiveDataset to null, so that path throws. I add a null check before the Offline test so a null model falls into the else branch. That branch clears SelectedOfflineDataset, which empties the views. The offline branch adds ErrorHandler to odm.ErrorOccurred on every activation, which stacks duplicate handlers. I remove the handler right before adding it. That is simpler than tracking which datasets are already subscribed, and removing a handler that isn't attached does nothing.

Today SilentMode follows only offline datasets. For an acquisition dataset, I set SilentMode from FindByType on its AcquisitionMode. That way the list still shows the right selection after a restart rebuilds it. FindByType can probably return null for an unknown mode, so I still need to check how the SilentMode setter handles that. Tests should cover three things: a null dataset change does not throw and clears SelectedOfflineDataset; activating the same offline dataset twice raises ErrorHandler once per error; and activating an acquisition dataset selects its mode in the list.